In the lite edition, choosing "New Tab" on the checking, bill schedule, credit card or regular saving forms shows the upgrade prompt and moves the selection back to the account tab. Under Mono, though, the New Tab page stays drawn on top, so the account is hidden. The account page should be the one shown.

Inside AllFunction, the tab-closing path already works around a Mono quirk. After removing a page and changing SelectedIndex, it loops over TabPages and sets each page visible only if it is SelectedTab. The lite-edition New Tab handlers in the four forms set SelectedIndex = 1 and then call UpgradeFullVersion, but they never do that visibility fix. Mono raises the page's Enter partway through selecting it, and a page selected from inside that handler is left underneath the entered one. So New Tab stays visible even though index 1 is selected.

I'll move the loop into a shared ShowSelectedPage(TabControl) so both the close path and the forms can call it. The forms can't call it right away, because they are still inside the selection sequence. They queue it with BeginInvoke so it runs after the selection finishes. A test on checking should set SelectedIndex to 0, pump messages, and check four things: the upgrade prompt appeared, the index is 1, the selected tab is visible, and page 0 is not.